The test helper that makes saves draw IDs from a test's own reserved range is named after issue 27. Many unrelated suites now depend on it, so the issue-based name misleads readers. It needs a name that says what it does, used the same way everywhere.

In the BusinessLinkEntry51Tests constructor, `Issue27IDs.mFromOwnRange` runs on moClientInfo for tdContacts, tdSalesContacts and tsTasks before the fixture rows are inserted. The same call appears in BusinessLinkEntryTests, BusinessLinkTransfers43Tests, AddressSavesTests and DialogSavePagesTests. The helper is no longer tied to issue 27; it just points a session's saves at the test-owned ID range. AddressSavesTests even has a comment saying those IDs "come from 2750000 on" for issue 27's tests. I'm renaming the class to SaveTestIDs, keeping the method name and argument list, and rewording that comment.

This is a pure rename, so the arguments and the table lists stay the same. The helper's definition has to be renamed together with every caller, or the build breaks. I'll search for any remaining Issue27IDs references, including in files I haven't opened yet. No new test is needed. The existing suites should compile and pass unchanged, which confirms that the tables still draw from the same range.